The auto-port setting in the PC section of the encrypted application settings file does not reliably survive a save and reload. The other PC values come back as written, but auto port may not. It should round-trip like the rest, so users keep the port choice they made.

The settings writer stores each PC value encrypted under a short key: "wz", "in", "sp", "bd" and so on. The auto-port line uses "ap " with a trailing space. Every neighbouring key is a bare two-letter name, and the reader probably looks up "ap". If so, the lookup misses the saved value and falls back to a default, so AutoPort = true is lost. I still need to check whether the ini helper trims key names, and confirm what the read side actually queries. The fix is to write under the same bare "ap" key as the others, rather than teaching the reader to accept both spellings. Changing the read side would leave the inconsistent key in every file written from now on.

Files already saved under "ap " probably keep a stale entry. Their auto-port value is not picked up until the settings are written again, which seems acceptable for one boolean. A test should write a PCData with AutoPort true through a fresh settings file, read it back with a new SettingData, and assert AutoPort is true alongside the other fields.